When a DX9 draw call's vertex stage is previewed, its geometry is loaded through the DX1x path. That path treats every constant buffer as a mixed D3D10/11-style buffer, so DX9 float, integer and boolean constant registers come through wrong or not at all. DX9 draws need their vertex constants loaded with their real types, alongside the shader, textures and geometry, so the preview matches what the GPU actually ran.

The DX1x constant-buffer fetch currently hardcodes ConstantBufferType.MIXED when it asks SudoLoadMeAConstantBuffer for a buffer, even though the caller already passes in a bufferType. That is harmless for DX10/11, but DX9 has separate float, integer and boolean register files. I'll forward bufferType instead of MIXED. Then I'll add a DX9 loader that derives from DX1xPipelineGeometryLoader rather than copying it. Its constructor walks the liaison's GetConstantBufferInfo(ShaderStage.VS) and fetches each buffer with GetConstantBufferData(cb.id, cb.type). Slots are numbered by position in the list, so the DX9 liaison probably has to report float, int and bool in that order to land in 0, 1 and 2. That ordering needs checking on the liaison side.

I'm rebuilding the base fields myself (vertex shader loader, VS textures, and a DX9GeometryLoader for the geometry) because the base probably fills them with DX1x assumptions, and I want DX9 geometry decoding. I still need to look at whether the base constructor starts any loading before I overwrite these fields. A test should confirm three buffers with the right types and slots. It should also confirm that DX1x callers that pass MIXED behave exactly as before.